The sales plan form in QUADEDOR.SalPlan no longer builds against the current SOLRIFEN UI library. The library has renamed several enum members that the form still uses: toolbar buttons, the control edit mode and the date validation type. Until the form uses the library's current names, the project won't compile and the plan screen can't ship. Other screens are being moved to the new names at the same time. The form should keep the same toolbar buttons, edit behaviour and year validation it has now, only expressed in the library's current vocabulary.

Right now `GetButtons` builds `CommonButtons` from `ToolButton.ToolPrint`, `ToolPreview`, `ToolAdd`, `ToolUpdate` and `ToolExit`, plus the one self-defined "confirmselect" button. The item-click handler casts `itemIndex` to `ToolButton` and switches on the same four `Tool*` members. In the designer section, `cbSaleArea`, `dtPlanYear` and `qs_inst` all use `ControlEditMode.Edit`, and `dtPlanYear.validType` combines `ValidType.DateTime` with `ValidType.None`. None of these names exist in the library's enums any more, so the file fails to compile.

The fix is a rename, not a redesign. I map each old member to its current name: `ToolPrint` to `Print`, `ToolPreview` to `Preview`, `ToolAdd` to `Add`, `ToolUpdate` to `Modify`, `ToolExit` to `Close`, `ControlEditMode.Edit` to `AnyEdit`, and `ValidType.DateTime` to `DateTimeValidate`, keeping the `| ValidType.None`. The other screens being migrated use the same vocabulary, for example `Add`, `Preview`, `Close` and `AnyEdit`. I keep this form consistent with them and don't invent local aliases or wrapper constants. Aliases would only hide the library's naming and would have to be removed later anyway.

The mappings I'm least sure of are `ToolUpdate` to `Modify` and `Edit` to `AnyEdit`. `Modify` probably means the same update action, and `AnyEdit` probably means "editable in both add and modify states". That fits what these filter and header controls need, but I still need to check it against the enum definitions in SOLRIFEN.UI.UserControls. The switch also depends on the cast from `itemIndex`, so dispatch relies on the integer values the library assigns, not on the names. It's worth confirming that the renamed members still line up with the toolbar indices. One more thing: the `Print` case calls `dgvRight.PrintPreview()` and the `Preview` case calls `dgvRight.Print()`. That looks swapped. I'm keeping this change to the renames and will raise that separately rather than mix a behaviour change into a compile fix.

Nothing else in this file should need to change for the build. The Add and Modify branches stay empty, and "confirmselect" still goes through `ToolStripItemClick`. Other forms in the solution that still use old names will break in the same way and need the same treatment. That work is going on across the Alderel and Mda modules, and any remaining screens still need a look.

To verify, the project has to compile first. On the running form, the toolbar should show Print, Preview, Add, Modify and Close in that order plus "confirmselect". Clicking Print and Preview should reach the grid handlers they reach today. The sale area combo, the plan-year picker and the institution selector should be editable in both add and modify states. The year picker should still reject a non-date value.